A tank that has just been destroyed still reacts to shells. Any shell landing after the kill can run the hit logic again and replay sounds or effects. Once a tank's HP reaches 0, further shells should do nothing, so each kill produces exactly one hit sound and one explosion.

Right now the `DestroyEnemy` shell handler probably lowers `objectHP`, plays "kan", and plays "bomb2" once HP runs out. Nothing stops a second shell from reaching the same handler after death. It could then play "kan" again, push HP below zero, or trigger the death sequence a second time. I could add an early return on `objectHP <= 0` inside the handler. I prefer to have the tank disable its own collider when it reaches 0 HP. That way no later contact, whether a shell or anything else, reaches any handler, and no per-tag guard can be forgotten. The test host's `Hit` helper then has to respect a disabled collider, and I still need to check that it does.

The test builds a 1 HP tank and fires two shells at the same time value, 0f. It asserts that HP ends at exactly 0, not below. It asserts that the sound list is only "kan" then "bomb2", with no repeated "kan". It also asserts that `TankBody` stays at `Vector3.zero`, so the ignored shell leaves the body untouched.